When a Google Drive item has no file extension, asking the type helper for a valid extension from its MIME type does nothing, so the extension stays empty. It should fill in the matching extension for known MIME types, keep any extension already set, and leave unknown types alone.

At present `GetValidExtension(ref strExtension, strMimeType)` in the helper class returns right away. Callers that pass a null extension together with a MIME type like "image/jpeg" get nothing back, even though the class already keeps an `ExtensionMimeTypeFields` table that pairs extensions with MIME types. The fix is to fill the extension only when it is null or empty and the MIME type is not. I do this with a `FirstOrDefault` lookup over that table, matching on `strMimetype` and taking its `strExtension`. An existing extension such as "mov" must not be overwritten, even when the MIME type points to a different extension.

If the MIME type is not in the table, the lookup relies on `FirstOrDefault` giving a default entry whose extension is null. That seems to mean the table holds value types, but I should check this. In the test I rename the case so it covers mapping in both directions. It should check that "image/jpeg" fills "jpg", that "mov" stays the same under "video/mp4", and that "application/pdf" leaves the extension null.